An image part whose SizeMode is Normal comes out at the image's own pixel size, placed in the top-left corner and clipped. It does not fill its bounds. When the part is made larger than the image, it should fill the whole rectangle. That matters because parts made by the image tool have no SizeMode set.

Right now, when the image is drawn, the switch on source.SizeMode has a Normal case. It sets dest.Width and dest.Height from the view size converted through imageDpi(source.DpiX/DpiY) into OutputUnit. The image therefore keeps its natural size and sits at the rectangle's top-left. The image tool creates an ImageSource with no SizeMode, so these parts probably fall into Normal. If the user enlarges the part, the picture stays small instead of filling it.

I'll remove the Normal case so it falls through with dest = r, the same as StretchImage. I'll also add a comment saying that the part's rectangle carries the image size. I'm not adding a new mode or changing how the tool creates parts, because the part's bounds are already meant to be the image size. Zoom and the other cases stay as they are. One thing still needs a look: whether the switch has a default that would catch Normal. A test should give a two-colour PNG 60×40 mm bounds with SizeMode unset, then check that red and blue appear at points across the enlarged area.